Today a web only counts as strong when it is spun inside an existing web, and the old web stays as it was. What's wanted instead: spinning a new web that covers an existing web on the same plane replaces the old web and makes the new one strong. This way re-spinning over a web is rewarded and does not leave stacked, redundant webs.

Right now SpiderWeb's setup loops over every web in SpiderWebContainer. For each one it grows a copy of that web's poly by GrowWebPolyForRedundancy. If the grown copy contains the new poly, it marks m_bStrongWeb and breaks. So the check runs the wrong way round for what we want: it rewards nesting a smaller web inside a bigger one, it ignores GamePlane, and it never removes anything. I'll reverse the containment. I grow the new poly once, before the loop, because the old web's corners may sit right on the new web's edges. Then, for each web on the same GamePlane that the grown poly contains, I set strong and call owner.RemoveSpiderWeb(web, true). I drop the break so that several covered webs all get replaced.

Removing webs while looping over the container's collection could invalidate the enumerator, so I'll iterate over a copied List. The test should spin a web scaled up over the outer one. It should assert that this new web is strong, that a web beside the outer one is not, and that the outer web is gone. The existing test builds the inner web before the "beside" web, so that ordering probably needs a look. I should also check what the second argument of RemoveSpiderWeb does for this case.